When a branch login has the cross-dealer filter turned on, the financial branch summary does not stay limited to that login's own branches. The filter on the round code probably either breaks the generated query or lets in rows from branches the user should not see. A user with sub-branches and cross-dealer codes should get exactly their own branches in getFinbranchdtsummary, as they do without cross-dealers.

In the cross-dealer branch of the security filter, the financialsummary code appends, for each entry of gaSubbranchcode, the D-prefixed code followed by "or A.round = 'code'". That text lands inside what is probably an IN list of branch values. An OR there is either invalid SQL or, depending on how the list is closed, an OR that escapes the branch restriction. Either way, the summary for a cross-dealer login does not stay limited to its branches. I want the round match to stay a member of the list. A CASE WHEN on A.round that yields A.Branch does this: a row whose round equals the code matches through its own branch value, and other rows get NULL, which matches nothing. Pulling the round test out into a separate OR clause after the list would also work, but the loop only builds list members, so the expression has to stay in that shape.

For the test, getFinbranchdtsummary_limits_a_branch_login_to_its_branches needs a cross-dealer parameter that sets gnCrossdealerfilter to 1 and fills gaSubbranchcode, or sets 0 and null when none is given. The existing cases pass null and must not change. The new case, H01 with sub-branches CH2,CH1 and cross-dealer RD1, should still return only CH1,CH2.